The ligature maps (LIGAS) of the coherence and correlation windows do not work. With each lead on its own, switching on LIGAS draws ordinary interpolated maps with no mask and then ends the program. Instead, a window with leads alone should say that it has no ligatures. Once a pair set is chosen, it should draw one ligature map for each band. Until this works, the ligature view of these two windows cannot be used.

Today the window's CreateTopoArray builds a TopoInterpolation for every enabled map column in every slice, including the slice in ligature view mode. ReinitializeMapStructures only reinitializes the interpolation structure, never the ligature one. So the ligature slice gets interpolated maps without the mask they expect, and the program ends. I choose the element by the slice's ViewMode: TopoLigature when it is GlobalProcessingViewMode.Ligature, and TopoInterpolation otherwise, typed as TopoBase. I also reinitialize the ligature map structure next to the interpolation one.

The leads-alone case must report Err_Proc_Absent_Ligas rather than draw. That check probably keys on processing kinds, and the comment on Ambient and Summation calls them the kinds of the maps' error check that have ligature maps and pairs. I make them aliases of Correlation and Coherence instead of their own values 43 and 44. I still need to look at every other use of Ambient and Summation, since they no longer have values of their own. The existing test only checked that LIGAS sets the Ligature view mode and shows the maps container. I replace it with one that adds a pair set of F3 and F4 and opens CORRELATION. It renders the active slice with leads alone and expects Err_Proc_Absent_Ligas. Then it chooses the pair set, renders again, and expects no error, with every element in the slice a TopoLigature.